The Fakes shim for ExpressionSerializerFactory.Create does not compile. Its delegate type and the return type it registers name `Velnenor.Common.ExpressionSerializer`, which is a namespace, not the serializer class. The shim should name the real ExpressionSerializer class so the test project builds and tests can replace what the Create getter returns.

The CreateGet property is declared as a Func returning `global::Velnenor.Common.ExpressionSerializer`. Its setter passes `typeof` of that same name to SetShimPublicStatic as the return type of "get_Create". Because a namespace named Velnenor.Common.ExpressionSerializer exists (it encloses this code's Fakes namespace), that global-qualified name resolves to the namespace, not the class. C# then rejects it both as a generic type argument and inside typeof. The serializer class is Velnenor.Common.ExpressionSerializer.ExpressionSerializer. I will spell out that full name in both places rather than rely on a using alias or a shorter name. The enclosing namespace would probably capture a shorter name again, and one of the other shim files already fully qualifies the type.

I leave the attribute arguments, the target type `global::Velnenor.Common.ExpressionSerializerFactory` and the empty parameter array as they are. Whether that factory name resolves to a type still needs a look. The registered return type has to match the getter's real return type exactly, or the detour never attaches and the real getter keeps running. One of the ShimExpressionSerializer shim files has the same namespace-as-type error and is being corrected alongside this one. A test should check that assigning CreateGet makes ExpressionSerializerFactory.Create return the delegate's instance inside a ShimsContext.